In the shop, the "Free gold" action can fail once an upgrade has been viewed or bought. If the player can no longer afford that upgrade, the action can stay disabled or still carry the upgrade's price. Free gold should always be pressable and cost nothing. It should offer the rewarded video and then add the gold it promises, even to a player with no money left.

The shop reuses one item UI for every entry. When ItemAction sets itself up, it only fills in txtItemName, txtItemDescription and txtItemStatus, then clears old listeners on the button. It never touches itemUI.price or btnAction.interactable. So when an upgrade was shown last, its price stays on the UI. If the player just spent their money on that upgrade, the button is probably still disabled, and the free action is blocked or looks like it costs the upgrade's price.

I plan to reset the state in ItemAction itself: set price to 0 and make the button interactable. The alternative is to clean up in the upgrade item or in the tab-switching code. But every UI state an action relies on should be set by the action itself, so the fix belongs here. Other shop items that reuse the UI probably deserve a look for the same gap.

The test starts with 100 money and buys the first upgrade, which leaves 0. It then switches to the action tab and checks that the title reads "Free gold". It presses the action and checks the prompt offering 500 gold, then confirms. Finally it asserts that the saved money and txtPlayerMoney both show 500.